Calls to the logger throughout the configuration tool and the service pass bare integers as the level: 0, 1, 2 and 3. A reader cannot tell from a call site whether a message is debug noise, routine information or an error. Picking the wrong number when adding a log line is easy too. Every logging call should state its level by name, so intent is obvious and levels stay consistent across projects. Logging behaviour should not change. Each message should still be written at exactly the level it uses today.

Right now every call to Logs.ecritlog in this form takes an int as its first argument. I see 3 used for detailed tracing, such as the OpenEdge analysis steps, each conmgr.properties file being read, each database found or added, and each database path. I see 2 used for ordinary progress messages: loading parameters, copying files, launching the InstallUtil command, the folder being analysed, each ITC found and each client added. Elsewhere 0 marks the service version and startup lines, and 1 marks an error in the NAS test. These numbers are compared against Logs.LOGGING_LEVEL, which is loaded from the LogLevel of the ttOutils row, so their values carry real filtering meaning. That meaning is invisible at the call site.

The Logs class already exposes named levels. DEBUG is used in the service constructor for the current user and framework description. Other files use LOG_NONE, LOG_BASIC and ERROR. So the vocabulary exists, and the job is to apply it consistently. I map 3 to Logs.DEBUG, 2 to Logs.LOG_BASIC, 1 to Logs.ERROR and 0 to Logs.LOG_NONE. I need to check in the Logs class that each constant really holds the number it replaces: DEBUG should be 3, LOG_BASIC 2, ERROR 1 and LOG_NONE 0. If any value differs, a mechanical replacement would quietly change what gets written at a given configured level. That check is the one thing that could make this not a pure rename.

I could instead introduce an enum, or add helper methods like Debug() and Info(). Either would be a wider API change. It would touch the ecritlog signatures, including the overload that takes a command type as a second argument in the NAS/S3 code. It would also clash with LOGGING_LEVEL being assigned straight from an int column. The existing constants already work with both overloads and with that assignment, so using them costs nothing and keeps the call shape identical.

In this form the replacements cover thAnalyseConfig, the parameter-loading summary, the file copy and InstallUtil launch, the folder analysis, and the ITC scanning loop. The same sweep has to happen in the Ctrl controls: the file-size thread, both base installation threads, the status check, and the NAS and S3 upload code. In the NAS and S3 upload code the fully qualified IxnoRia.Logging.Logs prefix is needed on the constant because the class isn't imported. The service's OnStart and OnStop and the signature capture also need the same sweep. Other files I haven't swept yet still need a look for leftover literals. A search for "ecritlog(" followed by a digit should come back empty when I'm done.

Edge cases are minor. The three-argument overload takes the level first, just like the two-argument one, so the constant goes in the same position. The messages themselves, including the interpolated strings, stay exactly as they are. I must not change any message text while editing these lines. The "0 means always" semantics of LOG_NONE should survive, because the version line and the port line are expected to appear even at the lowest configured level.

For tests, the useful pin is on the constants' values. A small test should assert that DEBUG, LOG_BASIC, ERROR and LOG_NONE equal 3, 2, 1 and 0, so a future renumbering can't shift levels behind these call sites. Beyond that, a build and a quick run with LogLevel set to 2 should show the same log output as before. The analysis trace lines should appear only when the level is raised to 3.